The device pairing preview in Site Designer misbehaves when the camera is switched or the preview is restarted. Frames from the previous camera's source can still arrive and overwrite the new camera's snapshot. Re-initialising the preview does not cleanly tear down the old source and timer, and decoded frames keep a stream alive after it has been disposed. The preview should show only the current camera, show a loading state while it starts, and hold no stale resources.

Right now InitVideoSource sets up a new source without stopping the previous one, so a second call leaves the old source and its timer running. StopSnapshotRetrieving unsubscribes the LiveContentEvent handler, closes the source and disposes the timer, but it leaves the fields pointing at the dead objects, so a later stop touches them again. In Source_LiveContentEvent, Image.FromStream is cast to Bitmap while the MemoryStream is disposed right after. GDI+ needs the stream to stay open for the image's whole life, so the bitmap passed to UpdateUI can break later. UpdateUI also queues work with BeginInvoke. A frame that was already queued can run after the source has changed and then put the old camera's image on screen.

My plan is to call StopSnapshotRetrieving and set Loading to true at the start of InitVideoSource. When stopping, I null out source and timer. For decoding, I put the decoded image in its own using block and copy it into a new Bitmap that does not depend on the stream. In UpdateUI I capture this.source before dispatching and return early if it changed by the time the dispatcher runs. Comparing the source reference avoids adding a generation counter. One edge case: the stop inside the dispatched callback itself sets source to null, so I compare against the captured value. Tests should check that a frame queued before a camera switch does not update Snapshot, and that calling InitVideoSource twice leaves only one subscription.